In the headless game host, a VS battle against a squad of several cards cannot be played through by touching the field. A ball does not leave where the swinging gun points. The skill cut-in has no prefab to show. Tests need to pick a multi-card opponent, shoot the whole squad down by touch, and reach the win and its result, just as in the real game.

Right now the host sets up the launcher with the ball prefab, but `mGunPoint` is never placed anywhere meaningful. A ball therefore doesn't come out where the gun points. The tests got by with clicking a shot button, but touching the field should fire along the gun's current swing. The gun swings between 120 and 240 degrees. I'll parent `mGunPoint` to `mGunPodObject` and give it a local Z rotation of 180 so that it faces the field. That way each shot follows the gun's angle without my having to work out directions myself.

Fighting a three-card squad also brings skills into play. `mSkillManagerScript.mCutInSmallScript.mCutInOBject` is probably null today, which likely breaks the cut-in when a skill fires. I'll register a "Game/CutIn" prefab: a GameObject carrying `CutInScript`, wrapped in `Filled` like the other filled prefabs. Then I'll load it into that field during setup. The game FSM separately gets FallenOut and PositionChange states so that the next card steps forward. The VS test should pin this down: it picks Goro's three-card squad, touches at 320,300 until Result, and checks the win against 900000003, the 50 points, and the asset counts.